The visu element code refers to two core types by the unclear names `Ff` (in visuinputs) and `Af` (in visuelembase). Anyone reading or maintaining the input handling and online-value code cannot tell what these types are for. The types should have descriptive names, used the same way in every generated element, with behaviour left unchanged.

In this file, the values-restore code casts the stored entry for `fqo` to `visuinputs.Ff`. Where either of two ids is present and `iug` is still null, it creates a `visuelembase.Af` with `GlobalContext`. The other element files do the same things. The meter element casts `izj` and creates `lle`. Another element declares `ghg` as `Af`, and its input handlers take `this.fqo` as `Ff` and call `alg` on it. The win-control element types `gfo` and `dux` this way, in field declarations, in its initializers, in its copy-from-`h1` code, and in locals like `fnm` and `fzg`. `Ff` is the base for per-element input configuration, and `Af` holds an online variable's value. So I am renaming them to `VisuFbInputBase` and `OnlineVariableValue`. `alg` becomes `DispatchMouseEvent`.

The rename has to be done everywhere at once. Any leftover `Ff` or `Af` reference in a cast, field, `new` expression, or local will break the build. Methods kept on the type, such as `GetElementInfo`, should keep their names. A full build plus a check that restored values still cast and that mouse events still reach the input should confirm nothing else moved. That check needs an element with a valid `amn`.